When a passage is copied, the text that follows the built-in resource text does not pick up the configured scripture font and colors. It should, so that the copied passage keeps the reader's chosen appearance instead of the resource text's formatting.

Right now the routine builds rtfhead, which holds a font table naming settings.ScriptureFont and a color table with ReferenceColor at \cf1 and FontColor at \cf2. It writes rtfhead into control.SelectedRtf first. Only after that does it read the LordeLor.sc.txt resource line by line into temptext and write temptext through SelectedRtf as well. rtfhead carries no text, so its only job is to set the formatting at the insertion point. Writing temptext afterwards probably replaces that formatting with whatever the resource's RTF leaves behind. The content that comes next, from the XML reader, then likely inherits the resource's font and colors and not the configured ones.

The smallest fix is to write rtfhead after temptext, just before the XmlReaderSettings setup. That way the scripture font and color table are the last formatting in place when the feed text starts. I would rather do this than edit the resource, because the resource's own RTF should still control how the resource text looks. I still need to check that later code really relies on the formatting at the insertion point or on those color indexes. A test should confirm two things: the resource text keeps its own look, and the first feed text after it uses the scripture font and the configured colors.